The shared test helper class that every job and rule test uses to build UI objects, register master data, read label text and reach the UI system is named `Jobs5`. That name says nothing about what the class does. It also reads as if it belongs to one numbered batch of job tests, while tests in other batches (Jobs3-style files) and in the Rules namespace depend on it too. New contributors can't tell where setup helpers live. The helper class should have a name that describes its role, and every caller across the test suite should use it. Test behaviour should not change.

Right now a static class called `Jobs5` in the `Zentenix.Tests.Jobs` namespace holds the general fixture helpers. `Ui` makes the object at a slash path under a parent, creating parts as needed and giving a last part named Label* a UILabel. `Master` registers a master-data collection under a key such as "hometownInfoSpecDic" or "playerSpecDictionary". `Text` reads a label's text, and `UISystem` is used to add scenes. In this file, `Masters()`, the profile-panel builder and the BigCard test all call through `Jobs5`. So do the guild and dream-scout tests, the scout tests, the tutorial and logo setup, and a test class in `Zentenix.Tests.Rules`.

The problem is naming only. `Jobs5` looks like one test batch among several, next to `Jobs3`, which still provides `Login`. Readers then assume these helpers are private to that batch. In practice they are the common setup vocabulary for the whole test project. I want to rename the class to `Setup`, because what it does is arrange objects, master data and the UI system before a test acts.

I considered two other approaches. One is to move the helpers into `Prefab`, which already offers `Widgets`, `DialogRoot` and `OpenDialog`. But `Prefab` is about reproducing prefab layouts, and mixing master-data registration into it would blur that purpose. The other is to leave `Jobs5` in place as a forwarding shim. That adds indirection for no gain, since every caller is inside this test assembly. A plain rename of the class, keeping its namespace and members, is the smallest change that fixes the name.

The main risk is leaving a reference behind. Every `Jobs5.` use has to become `Setup.`: in this file, in the guild and dream-scout file, in the Rules file, in the scout file and in the tutorial setup file. Other files probably reference it as well, so I'll search the whole test tree. The Rules file already reaches the class from another namespace, so its existing imports should keep resolving once the name changes. I also need to check that no other type in scope is already called `Setup`. An existing method or nested class with that name would make the calls ambiguous or point them at the wrong target. Member names and signatures stay the same, so the call arguments don't change.

No new test is needed. The existing tests already exercise `Setup.Ui`, `Setup.Master`, `Setup.Text` and `Setup.UISystem`. A clean build plus the same tests passing as before shows the rename is complete and changed no behaviour. One example is the owner-guild test, which checks the notice count label reads "3" or "-". Another is the BigCard scene opening with card 1001's spec.